Two radar problems need fixing. First, when the radar's main update path is not taken, hostile and friendly ground groups flagged as targets never learn they are off the radar, so they keep a stale "on radar" state. Hostile groups that are both blush and boss should stay exempt. Second, the list of nearest ground groups can come out of order once it holds three or more entries: adding 7 to [5, 8, 9] yields [5, 7, 9, 8]. The nearest-first order must always hold, because slot choice depends on it.

In the radar update, the large conditional block only handles the case where its condition is true. When it is false, nothing touches `grounpAIList` in `controler.hostileAI` or `controler.friendlyAI`, so any group with `isTarget` set never gets `AIOutOfRadar()` called. I'm adding an else branch that walks both lists and calls `AIOutOfRadar()` on flagged targets. For hostile groups I skip those that are both `isBlush` and `isBoss`, the same exemption the hostile side uses elsewhere. Friendly groups get no exemption. What exactly `AIOutOfRadar()` resets, and whether calling it every frame in this state is cheap and idempotent, still needs a look.

The second problem is in the nearest-list insertion while `lastTargetIndex < length`. The current code appends the entry and then swaps it with the first earlier slot whose distance is greater. That is only right when at most one earlier entry is farther away. With [5, 8, 9] plus 7, the 7 swaps with the 8, and the 8 lands at the end after 9. A single swap is not an insertion. I'm replacing it with an insertion-sort step: starting at the new slot, swap left while `minDistance[i - 1] > distance`. Both arrays move together, and each step swaps the distances properly through `tmpDistance`. The old code instead wrote `distance` straight into the slot.

The comparison is strict, so equal distances stop the loop and the newcomer stays after existing entries with the same value. An empty list or a first entry never enters the loop. A test should insert sequences such as 5, 8, 9, 7 and 9, 5, 7, and check that both arrays stay sorted and paired. It should also check that targets get `AIOutOfRadar()` in the else path, and that blush bosses do not.